Timeouts for long-running beacon operations are written as bare literals (60 * 1000, 60000, -1) scattered across view models. This makes them inconsistent in form and hard to adjust. Every operation should take its limit from one shared, named setting, so a change in one place applies everywhere.

The unpair step in this view model calls BaseViewModel.LongRunningTask.StartActivity(60 * 1000). That gives the unpair a 60-second limit before its cancellation token fires. The other beacon screens pass the same value as 60000, and a few pass -1 to mean no limit. The value is the same, but it is spelled two ways and repeated at every call site. Anyone tuning the timeout has to hunt down each literal and could easily miss the 60 * 1000 variant. I want the unpair to use AppConfiguration.TaskDefaults.DefaultLongRunningTaskTimeout, like the refresh, clear, clock, config and alarm operations.

The effective behaviour should not change. I still need to confirm the shared constant really equals 60000 ms before I trust that, and that it is reachable from this namespace. The nearby comment still states 60 000 ms. It stays correct only while the default holds that value, so it may be worth rewording. The discovery scan in StartRefresh calls StartActivity with no argument, and I leave it alone. A test should pin down that the unpair token cancels after the configured default timeout and not before it.